The boolean parameter of SetDisable on projects is named `ifDisable`, which reads awkwardly. It should be renamed so that it says plainly what it is: whether the given projects end up disabled. The name should match across the service, the application layer and the client interfaces.

Today SetDisable loads every Project whose Id is in the given list inside one transaction. It assigns the flag to IsDisabled and updates each entity. The behaviour is fine. The trouble is that `ifDisable` sounds like a condition ("only if disabling"), while it is really the target state, and `true` can re-enable nothing. Calling it `disabled` matches the IsDisabled property it sets, and makes a call like SetDisable(ids, false) read as "set to not disabled". I considered splitting it into separate Disable and Enable methods, but that would change the public surface for little gain. A rename keeps every signature and call compatible by position.

The same parameter name appears in the application wrapper that forwards to _projectService and in the two client interfaces. I rename it there too, so named-argument callers and implementers stay consistent. Any caller using `ifDisable:` as a named argument still needs a search. Behaviour does not change, so existing tests should pass as they are.